Several methods in HostControlsMenu use locals with generic names such as `component` and `num`. One is the pause handler's navigator. Others are a player index into the networked player list, an index into the unban list, and a parsed max-player count. Because the names say nothing, the page-index arithmetic and the navigator's escape handling are hard to read and easy to misuse. I want these locals to have names that say what they hold. Behaviour must stay exactly the same: the same navigator flags, the same list bounds, and the same clamping.

The host controls menu has several small methods, each with one throwaway local. GoFromHomeToPlaylistMenu and GoFromPlaylistMenuToHome both fetch the GenericNavigator from PauseHandler into a variable called `component`. The first sets `ignoreEscapeEvenOnce` to true before showing PlaylistUI, and the second clears it before DoGoBackToPauseMenu. The kick-list drawing loop computes `num` as `i + currentPlayerPage*navigator.amountPerPage`. It compares that against the count of PlayerManager.Instance.NetworkedPlayers.GetPlayers() and uses it both as the list index and as the value passed to DrawListItem or DrawListItemAndResetChampPoints. The unban loop does the same with currentUnbanPage and UnbanThesePlayers, and it also refuses anything at 8 or above. The max-players text handler parses into another `num`, then clamps it to 0..65535 into MaxPlayers.

Nothing here is broken. The trouble is that `num` means three unrelated things in three places, and `component` hides the fact that this is the pause navigator. Someone reading the unban bound `num >= 8` has to scroll up to learn that it is a page-adjusted index and not a count. So I'll rename each local after what it holds: `pauseNavigator`, `playerIndex`, `unbanIndex`, and `parsedMaxPlayers`.

I considered going further. The kick loop calls GetPlayers() up to twice per iteration, and the two branches of resetChampionship duplicate the bounds check, so hoisting the list or merging the branches is tempting. The two navigator methods could also share a helper that sets the flag. I'm holding back on all of that. Caching GetPlayers() could change behaviour if the call returns a fresh snapshot, and that needs a look before I touch it. A helper would add a new member for a two-line body. A pure rename keeps the change reviewable at a glance and carries no behavioural risk.

The renames have to preserve every use exactly. The index must still flow into both the comparison and the draw call's second argument. The unban branch must keep its `(null, 0, false)` fallback and the `>= 8` cutoff. The `out` parameter in int.TryParse must use the new name, and so must the Mathf.Clamp call. The existing comments stay beside the same statements, because they still describe the behaviour: the escape-suppression note, the note that entries at 8 or above never draw, and the note that the clamped value goes only into MaxPlayers. Each variable is local to its method, so nothing outside this class depends on these names and no other file needs to change. I also need to check that the new names don't collide with fields. In particular, `playerIndex` and `unbanIndex` must not shadow a member of HostControlsMenu or BaseUI, or the compiler will flag it or, worse, quietly bind to the wrong one.

For edge cases, the boundaries stay as they are. An index equal to the list count still draws the empty item. An unban index of 8 still draws the empty item even when the list is longer. Text that fails to parse still falls into the else branch, which per the comment resets the field to the lobby's size.

A test only needs to confirm that nothing moved. Opening the playlist from home should leave the pause navigator's `ignoreEscapeEvenOnce` set, and returning should clear it. Drawing a kick page past the end of the player list should draw the empty item for the overflow slots. The unban list should stop at index 8. Entering "70000" should store 65535 in MaxPlayers, and entering "-5" should store 0.